The Pushed handlers in the trend subscription classes take parameters named arg1 and arg2. The names say nothing about what they hold, so the push-forwarding logic is hard to read. The handlers should name these parameters by their roles, and their behaviour should not change.

In CreatePushJob I subscribe to SubscribeTrendV2 and attach a lambda to dataModel.Pushed. Its two parameters are called arg1 and arg2. The first is the job on which I call RaisePushedEvent. The second is the response, which I cast to DataResponseV2 before passing it to BuildSubscribeData. With these names a reader has to work out which argument is which. The sibling subscription that resolves the actual security through GetActualSecurityV2 uses the same opaque names, so I am renaming both to pushJob and response and keeping them in step.

This is a rename only. The cast, the null check and the condition d.Data.ContainsKey(security) all stay as they are. I will not rename the handler in one place and leave it in another, and I will not change the filtering here. I also do not need to declare explicit parameter types, since the event signature still infers them. No new test is needed; the existing push tests should still pass, and they should show that pushes are raised only when the rows contain the subscribed security.